The EK22 device settings view displays the calibration maximum and minimum but ignores them when the settings are read back. Edits a user makes to these two fields are lost when the settings are sent to the device. They should be editable and saved like the other parameters.

The property on the EK22 settings view has a getter that builds the result object from the controls. It copies PressLimit, SampleRateInMs, ZeroValCounter and GeraeteType, among others. The setter fills EK22_CalibMax and EK22_CalibMin from value.CalibMax and value.CalibMin. A comment there says these limits are display-only and that the getter does not read them back. So a user can type into those text boxes, and the getter quietly throws the edit away. I want the getter to set res.CalibMax and res.CalibMin from the text boxes, next to the other fields, and I will drop the comment because it would no longer be true.

The fields are plain text, so I parse them with Convert.ToSingle. Empty or malformed input will throw a FormatException. Culture matters too: the setter writes the value with ToString() and the getter parses it with the current culture, so the two use the same format. I still need to check that the text boxes are not read-only. I also need to check whether the view validates input before it calls the getter.

A test should set CalibMax and CalibMin through the setter, read them back through the getter, and get the same values. It should also cover edited text, including a decimal value.